The drawing helpers use a static class `Tok` whose two members are `T` and `N`. At call sites these names say nothing, so readers have to look them up. Rename the class and its members to descriptive names everywhere they are used. Drawing behaviour must not change.

Today `Tok.T(key)` looks a colour up in `Application.Current.Resources` and falls back to `Colors.Gray` when the key is missing or the value is not a `Color`. `Tok.N(v, fmt)` formats a double with the invariant culture and defaults to "0.00". Nothing is wrong with how they behave. The names are simply cryptic, and in drawables like `ComputationGraphDrawable` and `LossCurveDrawable`, where calls pile up, a line full of `Tok.T(...)` is hard to scan. I'll rename the class to `ThemeTokens`, `T` to `ColorOf` and `N` to `Number`, and leave the bodies and the default format exactly as they are.

Since the class is internal, every caller is in this assembly. I need to update the graph, train/test chart, loss curve, network and decision-map drawables. A project-wide search for `Tok.` should confirm none are missed. Some callers pass an empty key, which resolves to grey. That looks like it might be an oversight, but it belongs to another change. A build is the main check here. If there are tests, they should pin the grey fallback and the invariant "0.00" formatting under the new names.